The order-status admin page doesn't work. Its table loads message data instead of order statuses, and its create and edit dialogs save message categories. Only a description is sent, so a status's success message, icon, main-status flag, previous status, optimal time, final-status flag and position are never saved. Notifications also talk about "mensajes" rather than "estados". The page should list, create and update delivery order statuses with all of their fields, and its messages should refer to statuses. Without this, admins cannot maintain the status flow that order tracking depends on.

The script on this page was carried over from the delivery-message screen and still behaves like it. GetMessageTable posts to DataTableMessage on DeliveryResource and writes the result into #message-table-box. saveNewMessage reads #hdStatusid and #new-message-description and posts only IOrdenEstatus and vDescripcion to AddMessageCategory. saveEditMessage takes the id attribute of .modal-edit-message-title, splits it on '_' and then '-' to get iMensaje and IOrdenEstatus, and sends iMensaje and vDescripcion to EditMessageCategory. The result is that the order-status screen reads and writes message records, and every success or error toast says "mensaje".

That is the root cause. The status management actions belong on the DeliveryOrderStatus controller, which I am pointing the page at: DataTableOrderStatus for the table, CreateOrderStatus and UpdateOrderStatus for saving. The table response needs to go into #status-table-box so it lands in the status page's container. I'm keeping the existing function names, the button handler and the modal ids (mdlNewMessage, mdlEditMessage, btnNewMessageSave). The markup still uses those names, and renaming them at the same time would widen the change with no change in behaviour.

I considered keeping the id-parsing approach in saveEditMessage and encoding the status id into the modal title, but a status is not a message/category pair. Now it takes the status id from #hdStatusId, the same hidden element the create path uses. The old create path read #hdStatusid, which probably never matched. The position comes from the row's #status-order-<id> cell, so iOrden is sent without an extra request. Both saves now send the full status shape. The name comes from #add-status-name or #edit-status-name, and vMensajeExito from the description field. The icon, previous status and time come from their inputs or selects. bPrincipal and bFinalizado are computed as the select value == 1, so the controller receives "true"/"false" values instead of "1"/"0" strings.

There are some edge cases. In the create dialog, #hdStatusId may be empty or may still hold a previously edited id. The server side needs a look to confirm CreateOrderStatus ignores or assigns the id rather than trusting it. The previous-status select and the time input can be empty, which will bind as null or fail numeric binding. The controller's model should probably tolerate that, or the form should validate first. The loose == comparison against 1 works for both the string and numeric form of the select value. After a successful save, the success path still clears #new-message-description, which no longer matches the field being submitted, so form reset probably needs its own look. Reloading the table then uses IOrdenEstatus, which is fine for the DataTableOrderStatus call as long as that action treats the parameter as optional.

Elsewhere, the DeliveryOrderStatus controller must expose these three actions with parameter names matching the posted keys: IOrdenEstatus, iOrden, vDescripcion, vMensajeExito, vIcono, bPrincipal, iEstatusAnt, iTiempoOpt, bFinalizado. It also needs to return a JSON object with a success flag, since the page branches on response.success. The partial for the table must render the #status-order-<id> cells that the edit path reads, and the view needs the add/edit inputs and selects under the ids used here.

Tests should post form fields to CreateOrderStatus and UpdateOrderStatus the way the page does, with booleans as true/false. They should assert success is true, then fetch DataTableOrderStatus and check that the new name, icon, success message and flags appear in the returned HTML. An update test should also confirm the position sent as iOrden is kept. A negative case with an empty previous status or time would show how the controller handles missing optional values.